The map view does not draw the session's NOTAMs. Players cannot see active notices such as closures or restrictions while playing. The NOTAMs should appear on the map above the tiles and items, and beneath the aircraft, so they can be seen without hiding traffic.

Render currently pushes a clip to Bounds and starts the tile render through mapTilesManager.StartRender, which hands back a LineGeometryContext. It then draws, in order, the items (including the selected one), the aircraft, the start locations or runway numbers, and the selected start location. Nothing in that sequence draws NOTAMs. Adding a RenderNotams call that takes the RenderingContext and the LineGeometryContext keeps it in line with RenderItems and RenderAircraft, which already take both. Draw order sets the layering, so I put the call after RenderItems and before RenderAircraft. That way NOTAM overlays sit above the map features but never cover aircraft or the start-location markers.

The summary comment on Render lists the draw order, so it needs updating too. RenderNotams itself probably still needs to be written or checked. It should handle a session with no NOTAMs by drawing nothing, and respect the camera transform that the other layers use. A test should check that NOTAMs appear inside the clipped bounds and are drawn before aircraft.